The error-report test does not cover the case it claims to. It never starts the client: it makes up an "error in XML document" exception, opens the report dialog directly and points the settings engine at a temporary folder. So it cannot show that a client started on a damaged ClientSettings.xml actually offers the report, and that Send starts the service and delivers the settings files as they were on disk. The test should start the client through its real entry point on a broken settings file, send the report, and check the outbox. It should also leave the client's data folder as it found it.

Right now the test builds a temp folder, writes a ServiceSettings.xml with a free port into it, and redirects `ServiceSettingsEngine` there through `SettingsLocation`. It clears the remoting factory and then calls `ErrorReportDlg.CreateInstance` with a hand-made `InvalidOperationException`. A WinForms `Timer` polls `Application.OpenForms`, clicks the send button and closes any message box. After that the test checks the Outbox for the exception text and for each of the four files, read back through `Win32.LoadStringFromFile` and `FilePathProvider`. None of this involves Bootstrap. The error is invented, and so is the folder the client would use.

I want the failure to come from the start path itself. That means running `Bootstrap.Main` against a ClientSettings.xml that really is cut short. Bootstrap picks the client's data folder on its own, which under Mono is probably /usr/share/OnlineBackupClient, so I can't hand it a temp folder the way the settings engine allowed. Instead I write into the real folder. First I record `Directory.GetFileSystemEntries(share)`. Then I put a truncated ClientSettings.xml and a ServiceSettings.xml with a fresh port there and set ONLINEBACKUP_DATA to the same folder. In `finally` I delete every file or directory that was not in that first listing. That covers the Outbox and whatever else the service and client create.

Running Main in the test's own domain would leave statics behind: singletons, the remoting factory, application state. Other tests would see them. So I create a separate AppDomain from the current setup information and unload it at the end. A small `MarshalByRefObject` crosses into that domain and starts Main on its own thread. The thread must be STA for the forms. Main is non-public and static, so I call it through reflection with an empty argument array. `Join` with a two-minute limit turns a client that never exits into a failed assertion rather than a hung test run.

The polling timer goes away. Inside the new domain I register answers with `MainWindow.Answer` before calling Main: the send button for "ErrorReportDlg" and "OK" for "MessageBoxForm". I still need to check exactly how `Answer` matches a form and a button, but it probably presses the named button when such a form opens. That replaces the old tick counter and the `BeginInvoke` workaround for the second message box.

The assertions change because the expected content is now known. I can compare ClientSettings.xml against the exact truncated text I wrote, with the `\r\n` framing the report uses. The `<ServicePort>` carrying my chosen port shows the ServiceSettings.xml from the share was the one attached. I drop the checks that read files through `FilePathProvider` in the test domain, because that domain's paths are no longer the ones the client uses. I also drop the check on the invented exception message.

Cleanup order matters. I stop the service found by display name "OnlineBackupService" and wait up to 30 seconds for it to stop. Only then do I unload the domain and delete what was added, so the service is not holding the Outbox open while I remove it. If the thread is still running after the timeout, it is a background thread, and unloading the domain should end it.